Cube update files are extracted into the wrong folder. The extraction is given a download-derived name rather than the cube's ID, so the extracted cube does not end up where the rest of the client expects it. Extraction also leaves the zip file and output files open when an entry fails. That can block later deletes or retries of the update. Cubes should land in a folder named after the cube's ID, and files should always be released.

When the update action replaces a cube, it deletes lCubePath2 and then calls ExtractZipCubeFile with lDescarga as the target directory. The folder the cube is expected in is probably keyed by the model's ID. I'll pass lCubeModel.ID.ToString() instead, so the extracted files go to the same place the rest of this action looks for them. That lookup logic still deserves a quick check to confirm it uses the ID. Inside ExtractZipCubeFile, paths are built by concatenating "//" between segments. That yields doubled separators and ignores the platform separator. Path.Combine is the simpler fix here, better than normalising the strings by hand.

The other issue is resource handling. The ZipInputStream and each FileStream are closed only on the happy path. If GetNextEntry, Read or File.Create throws (wrong password, corrupt archive, locked file), the zip stays open and the caller's catch can't delete or retry it. I'll wrap both the input stream and each streamWriter in using blocks. I'll keep the explicit Close calls, since disposing twice is harmless, and keep the change minimal. One edge case: theEntry.Name may contain subdirectories, and only mPath and mPath/aDirectory get created. That behaviour is unchanged. A test should check that extraction lands under mPath/ID and that the zip file can be deleted after a failed extraction.